When the MySQL server drops the connection (native error 2006), the app reopens the database, but the data modules that were already set up keep the old, dead connection. Their queries go on failing until the app restarts. After a reconnect, every registered data module should use the fresh connection so work can carry on without a restart.

Right now the registration routine copies DataModuleMain.Connection into each module and hooks OnSetError. When OnSetError sees NativeError 2006, it calls OpenDatabase. I still need to check how OpenDatabase reconnects, but each module holds only the reference it got at registration. If OpenDatabase builds a new connection object, the modules keep pointing at the old one. Nothing tracks which modules exist, so there is no way to reach them afterward.

I'll keep a static list of registered modules, lock it, and skip duplicates so a module registered twice appears in the list only once. Start clears the list. After OpenDatabase, I walk the list and assign the new connection to each module. Handing out the connection at use time would change every module, so I'm not doing that. OnSetError can run from any module's error path, so the list is guarded with a lock. A test should register several modules, raise 2006, and check that every module's Connection equals DataModuleMain.Connection. It should also check that other error codes leave the connections alone.